The bootstrapper can't currently tell whether an earlier run of this bundle left a reboot pending. Burn marks that state by writing the bundle's uninstall key with a reboot-required suffix. We want a way to check for that key, so the installer can react to a pending restart instead of proceeding as if the machine were clean.

Today the Bundle model is a plain holder with an empty constructor and nothing that looks at the registry. A pending reboot shows up as a key under HKLM: the bundle id with WelvoTraDefs.REG_REBOOT_REQUIRED_SUFFIX appended, placed under an uninstall path. Depending on bitness and redirection, that key can sit under REG_UNINSTALL_PATH, REG_UNINSTALL_PATH_6432 or REG_UNINSTALL_PATH_3264, so checking only one path would miss some cases. I'll add a static check that walks all three paths and returns true on the first key that opens. It goes through IRegistryKeyWrapperProvider, using OpenLocalMachineSubKey and IsNull, rather than touching the registry directly. That way callers such as the install model can pass in their OsRegistry provider, and tests can fake it.

Making it static keeps it usable before a Bundle instance exists. Tests should pin down several things: false when the key is under none of the paths, true when it is under any single one of the three, the exact key string (uninstall path, backslash, bundle id, suffix), and that the lookup is against HKLM. Whoever calls this and acts on the result still needs a look.